An obstacle in the fish slicing phase can jump higher above the knife than its influence reaches while it is over the knife. When that happens it is never killed on the knife. It gets through untouched, and it may even be counted as passed. An obstacle over the knife should be killed on it whatever its height at that moment, so the slicing challenge cannot be dodged by a high jump.

In SliceObstacle, IsInSlicePosition currently requires both IsInSliceYPosition and IsInSliceZPosition. The Y part is the vertical window from the knife height up to _obstacleInfluence above it. So an obstacle whose jump takes it above that window while it is horizontally inside the knife's Z range never counts as in slice position. The kill never fires, and it can carry on to cross _minY and be counted as passed. The fix I want is to make IsInSlicePosition depend only on the Z range. Height against the knife then becomes each kill's own concern, which I'll note in the summary. I still need to check every caller of IsInSlicePosition. Each kill path should apply its own height condition, probably through IsInSliceYPosition or the over-knife checks, so that dropping Y from the shared property doesn't let a kill fire from the wrong height.

The test pins this down. It plays into the slice phase and raises the obstacle's _minY mark, and also its _minZ and _maxZ marks. With the marks set that way, the obstacle jumps to 6 over the knife (its influence is 4) and only counts as passed at 10. After stepping the engine, it should end up parented to the DownwardsKnife, and ObstaclesManager.PassedCount should stay at 0.